The on-us splitting code is hard to read because its local names are cryptic or say the wrong thing. The truncated routing numbers are called xrdfi and xodfi, and the working table is wt. The batch flag IsInCorrectBatch reads as "is in the correct batch", yet it is true for a foreign batch. numberOfNineRows holds the count of every row, and batchCount also holds transaction counts and debit and credit totals. Please rename these so the names match what they hold. The split output, padding and parsed totals must stay exactly the same.

The method that takes rdfi and odfi cuts each one to its first eight characters when it is nine long, and otherwise keeps it as is. It then runs GetAchOnUs twice, once for the on-us result and once for the other data. The shortened values live in xrdfi and xodfi. The x prefix tells a reader nothing. shortRdfi and shortOdfi say what they are: the routing number without its check digit, which is the form the per-entry and per-batch comparisons use.

Inside GetAchOnUs, wt is a copy of file.recordRow.Table. The comment already explains that the copy keeps deletions away from the caller's table. Calling it workTable makes each use read clearly: the tree-building loop, the controlRecordRow assignments, the empty-table check that sets result to false, and the final loop that writes each row padded to 94 characters.

IsInCorrectBatch is the name that most needs fixing. It becomes true only when odfi is non-empty and getFieldText(80, 8) on the batch differs from it. So true means the batch belongs to a different originator. The name reads naturally as "is in correct batch", which is the opposite. The code then uses it as "delete when rdfi differs or flag" in the on-us pass and "delete when rdfi matches and not flag" in the other pass. Those conditions look backwards until the reader finds the comment. IsForeignBatch matches that comment, so both conditions read correctly at a glance. I keep it a plain rename. I do not flip the boolean's sense and negate the conditions. That would mean touching the logic itself, and a rename cannot change behaviour. An empty odfi still never sets the flag.

numberOfNineRows takes root.recordRow.Table.Rows.Count, which counts every record, not type-9 rows. The padding rule stays as it is: under ten rows it pads up to ten, otherwise it pads to the next multiple of ten. The comment's examples, 7 padding rows for 23 and 6 for 4, remain true. numberOfRows is the honest name. In the control-record summary code, both the ADV and non-ADV branches reuse one long, batchCount, as the out target for the batch count, the transaction count and the debit and credit fields. Calling it parsedValue stops a reader from thinking the debit TryParse writes into a batch count. Each assignment still takes from the same TryParse as before, and the field offsets and lengths are untouched.

All of these are locals or loop-scoped names. No public member, field or signature changes, so callers need nothing. The same naming cleanup also touches other files, such as the returns dialog's counters and the print helpers' d1–d8 variables, but each file stands alone. Here I only have to make sure every use of each old name is caught. A missed one fails to compile rather than changing meaning, with one exception: parsedValue must not collide with a name already in scope in those branches. It does not.

A test should pin down that behaviour is unchanged. On a sample file with mixed batches, the on-us and other outputs should be identical with nine- and eight-digit routing numbers and with an empty odfi. Padding should add 6 rows for a 4-row result and 7 for 23. The BatchCount and TransactionCount parsed from the control record should match, for both ADV and non-ADV files.